The volume-down action keeps its own step size, separate from the volume-up action's. The two can drift apart, so pressing up then down may not return to the same level. Both directions should use one shared step so they always stay symmetric.

Right now CVolumeDownAction declares its own public constant VolumeStep of 5. Execute subtracts it from AV.GetVolume(), clamps anything below 0 to 0, and passes the result to AV.SetVolume2 together with the current AV.GetMute() value, so the mute state is left as it is. The up action probably has its own step value. Having two definitions means someone can change one and forget the other, so the up and down steps would no longer match.

I'm making CVolumeUpAction.VolumeStep the single source. I need to check that it is a public constant with the intended value of 5. I'll drop the local constant and point both Execute and the summary comment at the up action's step. I could add a separate shared holder class, but reusing the up action's constant is the smaller change. The clamp at 0 and the mute handling stay as they are.

Anything else that uses CVolumeDownAction.VolumeStep will break and must switch to the up action's constant. That probably includes the mouse-wheel handling, which still needs a look. Tests should cover three cases. Going down and then up away from the limits should return to the starting volume. Going down from a volume below one step should clamp to 0. The mute flag should stay unchanged.